The boot test for the second download starts the device at tutorial step 8, as if the tutorial's lesson 7 in the town (levelling up the plant) had already been played. It therefore never checks that a player coming out of battle 6 reaches the town and can play that lesson against the game server. That gap lets the plant level-up break without any test failing. The test should start one step earlier, with server state that matches that point. It should then play the lesson by taps as far as taps can go, and only after that go on to the second download as it does now.

Right now the test seeds a player who has a name and a turned tutorial gacha. It sets the device's "TutorialStep" preference to 8 and taps the title, which goes straight to the second download's story. Nothing exercises the town lesson that sits between battle 6 and that download, the plant and its level-up. A regression in how the server handles the plant level-up, or in how the town tutorial advances its targets, would go unnoticed.

To start at step 7 the server state has to look like a player who really finished battle 6. That means the player's TutorialStepNo is 601. It also means the tutorial troop is combined, so a TroopsData entry for the first troop, level 5, with Tutorial set. The tutorial quest's stages 1001, 1002 and 1003 also have to be cleared. Without these the town, or the server calls it makes, would probably go down a different path than a real player's would. I should still check which of these fields the town load actually reads.

With that in place, one tap on the title should land in City_RS, and the TownTutorial should be at ADVANCE_PRODUCT. I drive it the way a player would: touch PLANT, then PLANT_LEVEL_UP_MENU, then LEVEL_UP_WINDOW_LEVEL_UP_BUTTON, each only when the tutorial asks for it. Then I tap its lines until it asks for PLANT_LEVEL_UPPING_BUY_BUTTON. The server-side check that matters is that the player's LvlUpCompTime now holds a "plant" entry, which proves the level-up request reached the server.

The lesson can't be finished by taps from there. Its jewel-skip confirm isn't a target the tutorial asks for. So rather than faking the rest of the lesson in the town, I reset the device the way a fresh launch would. That means StandIn.Reset(), clearing TelretiaStayProc.needSceneInit, setting the step to 8 where the lesson's end would leave it, and tapping the title on a new Player.Boot. The existing second-download part of the test then runs unchanged. The other option was a separate test for lesson 7, but it would need most of this same setup. Chaining the two also checks that the server state left by the plant level-up doesn't upset the second download.

The helpers TouchWhenTheTutorialAsks and TapTheTutorialsLinesUntilItAsks have to exist in the test class, or be added there. The server world may also need a NextUTroopsIdx counter and the player data its ClearedStages and LvlUpCompTime collections, if they aren't there yet. The test should pin down the scene name, the tutorial's advance step, the "plant" level-up entry on the server, and that the buy button is the next thing asked for.